Modules built on this shared component cannot change what happens when it is asked to close. They can only hide the closing handler, and a call made through the base type then skips their code. Subclasses should be able to take part in the closing decision, including cancelling it.

Today `OnClosing(object, CancelEventArgs)` is a plain public method. A subclass can only hide it with a method of the same name, with or without `new`. Any caller that holds the base type, which is probably how the host wires up closing, still runs the base version, so the subclass logic never runs. Marking the method `virtual` is the smallest fix, and callers keep the same signature. I choose this over adding another event or hook because the method already carries the shared-args contract described in its comment: all handlers share one args object, run in subscription order, any of them may set `Cancel`, and a later one can clear it. An override should call `base.OnClosing` so that chain still runs. Whether the override acts before or after the base call decides whose `Cancel` wins, and I want the doc comment to say so.

I am also switching the `using` from `ModuleComponents.Annotations` to `JetBrains.Annotations`. That namespace has to resolve in this project, so the package or assembly reference still needs a check. Any attribute from the old namespace that this file uses must also exist under the JetBrains one.

A test should derive from the class and override `OnClosing` to set `Cancel`. It should invoke the method through a base-typed reference and check that `args.Cancel` ends up true. A second case should confirm that an override calling the base still runs the subscribed handlers in order, and that a later handler can still clear `Cancel`.